When a tutorial stage fails, the player's car is put back in the wrong place. Setup at stage 0 places the car at the stage's spawn point correctly, but resets use a different placement. A failed stage should return the car exactly to that stage's spawn point, matching the initial setup.

At startup, after zeroing the rigidbody's velocity and angular velocity, TutorialMgr puts PlayersCar at stages[currentStage].carSpawn using world position and rotation. The failure reset zeroes the same velocities but copies carSpawn's localPosition and localRotation onto the car's localPosition and localRotation. Local coordinates are relative to each object's parent. Unless the car and the spawn marker share the same parent, which is probably not the case, the car lands somewhere other than the marker. The existing comment already notes this mismatch between the two paths.

I'll make the reset use world position and rotation, as the startup path does. That is correct whatever the hierarchy is. Re-parenting the car or converting coordinates by hand would be more fragile. I'll also rewrite the comment so it says both paths use world space. To test, fail a stage whose spawn marker sits under a parent that is offset or rotated. The car should end up at the marker's world position and rotation with zero velocity.